The configuration view window and the FIBEX view window still build their multi-selection tree view, and hook its drag event, through the tree view types in the CommonControls namespace. Those types now belong in the InternalDesign.Controls namespace, next to the windows that use them. Both windows should compile and open in the designer against the types' new home. Multi-selection, the handlers and multi-item dragging should work as before.

In ConfigurationViewWindow, InitializeComponent creates multiSelectionTreeView as torneTec.FlexRayMM.GUI.CommonControls.MultiSelectionTreeView. It wires ItemsDrag with an EventHandler of CommonControls.MultiItemDragEventArgs bound to treeView_ItemsDrag. The designer writes fully qualified names, so adding a using directive changes nothing. Each qualified reference has to point at InternalDesign.Controls. Keeping a copy or alias in CommonControls would leave two types with the same name. The designer and the handlers could then disagree on which one they use. So I move the references and do not bridge them. FIBEXViewWindow gets the same edit, including its field declaration.

Further down this file is the private field declaration for multiSelectionTreeView, which probably still names the CommonControls type. It has to match the constructed type, or the assignment will not compile. The code-behind method treeView_ItemsDrag has to take the MultiItemDragEventArgs from InternalDesign.Controls, otherwise the delegate binding fails. Its using directives still need a look. Properties the designer sets, such as SelectedDragging, should stay on the type. A test should build the window and check that the control is the InternalDesign.Controls tree view. It should also check that dragging several selected nodes calls treeView_ItemsDrag with all of them.